The two response callbacks in the privacy settings popup each declare a throwaway local just to cast the reply before passing it on. Tidy these callbacks so they read more directly, keeping the inviter and friend visibility handling exactly as it behaves today.

Today, when either the inviter toggle or the friend toggle changes, the popup flips the matching flag on the login user (hideToInviter or hideToFriend) and sends a CGHideInfo with type 1 or 2 and the negated toggle state. Each response lambda casts the GCBase reply to GCHideInfo into a local named gCHideInfo and then calls HandlePrivate with it. That local is used once and adds nothing, and its name is awkward.

I'll pass the cast expression straight into HandlePrivate in both lambdas. The "as" cast stays, so a reply of some other type still arrives as null, just as before. Whether HandlePrivate copes with null needs a separate look; I'm not changing that. I'm not merging the two handlers into a shared helper either, since they differ in type code, flag and toggle, and that is beyond this cleanup. No tests need to change, because the behaviour stays identical.